The test classes in the "Engine" collection share one booted game. When the round-page tests or the section tests end, they can leave that game in its round (GSGame), perhaps paused. Tests that run afterwards expect the main menu, so they break depending on run order. After these classes finish, the shared game should be back on the main menu, not paused.

RCRoundPageTests drives the shared game into a round and through the pause, revive, results and tutorial pages. Nothing puts it back afterwards, so the game can stay in GSGame with time paused. Other classes in the "Engine" collection assume the menu and run in whatever order xUnit picks. SectionTests also builds tracks during a round and has the same problem. I want one cleanup that runs after the whole class, not after each test, because the tests inside a class build on the game's current state. An xUnit class fixture whose Dispose does the cleanup gives exactly that. I nest it in RCRoundPageTests so SectionTests can use the same fixture.

On dispose, if pCurrentGS is not a GSGame, the game is already off the round, probably on the menu, so I leave it alone. Otherwise I first call GameResume, because a paused round would probably never advance the frames the state change needs. Then I call ChangeGS<GSMain>, and I wait with the existing Until helper until the RCMainPanel page is present and pIsShow is true. Until gives up after its 20-second frame budget. I also fix SectionTests' RideTo so it steps its own position, not mount.position. That way a position the game moves or snaps cannot keep the loop from reaching its target.